The payment method page's popup selection still uses the old payment option names, which no longer line up with the payment option enum. The page should build again and show the correct register or pay popup for Bancanet and the Citibanamex app.

The popup selection in PaymentMethodPageViewModel switches on PaymentOption. It maps BancanetService, BancanetServicePayment, AppCitibanamexService and AppCitibanamexServicePayment to the register and pay popups, and each popup's Action points at OpenBancanet or OpenAppCitibanamex. Nothing else in the code needs to change, so PaymentOption itself probably already uses the names BancanetRegister, BancanetPay, AppCitibanamexRegister and AppCitibanamexPay. That would leave these four arms pointing at members that no longer exist.

The fix is to rename the four arms to match the enum and leave each popup, its Action and the null fallback as they are. I'm not adding aliases to the enum, because that keeps two names for one option. The thing to check is that each pairing is unchanged: Register goes to the register popup and Pay to the pay popup. Swapping those would still compile but show the wrong popup. A test should pin down that each of the four options produces the expected popup type with the correct open action, and that any other option produces no popup.